The form layout code still has redundant conversions: a `ToString()` on an integer literal that is added to the label text being measured, and another on `objClass` before comparing it to the TextArea class name. Remove this noise so the code reads clearly, without changing label widths or how a TextArea is detected.

The label width comes from `TextRenderer.MeasureText` on `getMaxLengthToLabel(formElements) + 5.ToString()`. The result is passed as text, so `getMaxLengthToLabel` probably returns a string. In that case adding `5` with or without `ToString()` gives the same concatenated text, so the measured width does not change. I should still confirm the return type, because an integer there would make the sum a number rather than text. The TextArea check calls `ToString()` on `feC.objClass` before `Equals("com.quasato.bean.form.TextArea")`. If `objClass` is a string, dropping the call changes nothing. If it is a `Type` or some other object, a direct `Equals` against a string would never match. The 80 px offset would then be lost, so I need to check its declared type first. A null `objClass` throws either way.

Related files get the same cleanup: an extra `Text.ToString()` on a date picker, and `(Node)` casts on folder, document and record properties. A quick test should build a form with text, textarea and text fields. It should check that the rows still sit at 30, 60 and 170, the buttons at 195, and that label widths are unchanged.